In PaintColorRows, the row-banding colour logic is hard to read and easy to break. The palette index is a bare field called `i`, which looks like a loop variable, and the wrap-around compares it to a literal 5 rather than to the palette's size. If someone adds a colour to or removes one from the `clrs` array, banding either never uses the new colour or indexes past the end. The field should have a descriptive name, and cycling should always follow however many colours the palette holds, without changing how bands look today.

PaintColorRows keeps a private `Color[] clrs` of five colours and an int field `i` that points at the current band colour. When the key changes and the previous row already uses `clrs[i]`, the code increments `i`, resets it to 0 when it equals 5, and paints the current row. When the key matches, it either copies the previous row's colour or paints both rows `clrs[i]`. The behaviour is correct today only because the literal 5 happens to equal the array length. Any edit to the palette leaves the wrap point stale, and the name `i` gives no clue that this is persistent state shared across calls.

I am renaming the field to `clrIndex` and comparing it against `clrs.Length` instead of 5. I keep the increment-then-check form rather than switching to modulo, since it reads the same as before and the wrap is the only thing that needs fixing. The comments that name `clrs[i]` also have to say `clrs[clrIndex]` so they still match the code. The comment saying "five colours: 0,1,2,3,4,0…" still describes the current palette, so I leave it. With five colours the sequence of indices is exactly the same, so existing grids render the same.

Because the index only moves forward by one, it reaches the length before it can go past it, and an equality check is enough. An empty palette would still fail on the first `clrs[clrIndex]` access, but the array is never empty here. A test should feed rows with alternating keys through SetRowPrev and the current-row setter and check that the colours cycle back to `clrs[0]` after the last entry. It should also check that this holds if the palette size changes.